In the receiving grid, the local variable that holds the formatted value written to the totalConversion cell is named formattedPriceConversion. That suggests a price rather than conversion × quantity, as the comment above it says. Rename it so the code reads correctly. Behaviour should not change.

This method writes formatted strings into the quantity, price, total and totalConversion cells of dgvReceiving for a given row. The value for totalConversion is conversion multiplied by quantity. It is formatted with ToString("N", CultureInfo.InvariantCulture) and then passed through string.Format("{0:C}"). Because the argument is already a string, the C specifier probably does nothing there. The local variable is called formattedPriceConversion, but the comment above explains totalConversion as conversion × quantity, for example 12 × 3 giving "36.00". The name suggests a price and sits next to formattedPrice and formattedTotal, so it is easy to mix up.

I'm renaming the local to formattedTotalConversion so it matches the cell name and the comment. The variable is method-local, so only its declaration and its single use in the cell assignment need to change. Nothing else in the project should refer to it. The formatting expression stays exactly as it is, so the output should be identical. Any existing check on the "36.00" value for conversion 12 and quantity 3 should still pass.